The admin settings code-behind uses field names that misstate what they hold. The Simple Forum category tree is called SelectionCategoryTree, a bool called hasPermissionChanges actually holds UseAdminNoSkinUrl, and a list called categoryIds holds sharing portal ids. Rename these fields so each name says what it holds, without changing behaviour.

In this file the forum category preselection sits in two places. One is when SimpleForum is the selected comment source and SimpleForumAllCategoriesDefault is false. The other is the branch that checks cbSimpleForumModuleModulesByCategory. Both call SelectCategories on SelectionCategoryTree. That field is the tree built on phDinamicTreeViewForum when forum integration is enabled, so the name hides that it is the forum tree. I'm renaming the declaration to forumCategoryTree. Several other fields in the same partial class are misleading too: categoryIds really holds sharing portal ids, hasPermissionChanges stores UseAdminNoSkinUrl, isPostBackHandled backs PortalSharingIsSelected, and currentPageIndex is a tag page size. Those get renamed along with it.

Because this is a field rename across partial class files, every reference has to change together. That covers the SelectCategories calls here, plus the Create and the Save calls elsewhere, including the portal-scope Save with three arguments and the instance-scope Save with two. The arguments must stay exactly as they are. The only way to verify this is a build. I'm not aware of any tests that cover the settings page.